A quest state that is added to a close-quests batch and then flushed before the batch executes must still end up closed, with its reward paid. This J56 case has no test today, so a regression that drops such quests or their rewards could go unnoticed.

This is a test-only change. No production code changes, so I am pinning down behaviour that CloseQuestsCmd should already have. The risky sequence is this: a caller adds a quest state with AddState while holding the edit user, calls Flush on the same user, and only later runs the batch through Main.Execute. If Flush closes the list and the later execution treats a flushed batch as empty, or skips its reward, the quest could be closed without any money, or left open. I can't be sure which way the current code behaves, so the test has to check both results.

I follow the pattern of the neighbouring tests. Inside AtServer I read Money() first, build the batch, and add quest 200501 through UserRef.Make. Then I flush and execute. After that I check through ReadUser that GetStateByPrototype(200501) returns null, and that the floored money gain equals 300. Flooring avoids fractional noise. The test is plainly fixed to this prototype and its reward amount.